Several survey features are switched off or incomplete in the Android app. The action sheet on the survey list offers no way to edit a survey. The Edit button on the survey details screen is hidden. The Add Survey button on a project's edit screen is hidden. The survey bank cannot be opened from the survey list menu. Even when a survey is edited, the new name is not kept.

Users need to:
- rename a survey and change its dates and interview count, and see those changes everywhere,
- start a survey from within a project,
- browse the stored surveys in the bank, filtered by category.

Right now the survey list builds an edit option in ConfigureNextChoice but never adds it to config.Options, and the doc comment even says so. The survey details activity sets Edit.Visibility to Invisible, with a note that Invisible keeps the button's space. The project edit screen sets AddSurvey to Invisible. The survey list's options menu handles refresh and Home, but has no branch for the survey bank item. So each of these paths is dead from the user's side, even though the screens behind them seem to exist.

The edit path has one real bug under the hiding. In the survey view model, the save code copies DateFrom, DateTo, Locations and the other form values onto the survey on both create and update, but not Form.Name. A renamed survey would keep its old name locally and on the backend. I add survey.Name = Form.Name next to the other overwrites rather than special-casing update. The comment there already says these form values apply to both create and update, and a new survey needs its name set from the form anyway.

For the UI, the least intrusive fix is to stop hiding things. I drop the two Visibility lines, add editOption to config.Options, and add an action_survey_bank branch that starts SurveyBankListActivity. The sheet's edit should open the question form. The details screen's Edit should open the detail form, so both entry points stay as they were built. I don't need to rework layouts, because the buttons were only made invisible, never removed.

The edge cases are in the flows more than in single lines. When the details form opens from Edit, typing an empty SurveyName must still show the "Please enter a survey name" error, so validation applies to edits too. After Create, the app should go back to SurveyDetailsActivity showing the new dates, not jump elsewhere. A draft must still finalize after the edit, and the backend must end up holding the new name. For the bank, visibility follows the user's projects. Lina should see only the survey of her project, so an unfiltered search returns exactly one row. The category filter is a multi-select: choosing Migration should give zero rows, and toggling Migration off and Health on should bring the survey back.

To support the bank test, the NewSurvey helper in the test file takes an optional projectId and sets ProjectId on the Survey. The existing callers stay unchanged, and the bank test can place its survey in a project created with ProjectTests.NewProject. I still need to check that the backend stub lists surveys for a user by their project membership, which the bank test relies on.

Three tests should pin this down.
- The edit test opens Details, taps Edit, checks the empty-name error, and types new name, dates and interview count. After Create it lands on details with the new values formatted dd/MM/yyyy. It then checks that the list shows the new name and that the sheet's Edit opens QuestionFormActivity. Finally it finalizes, waits until Held reports the new name, and signs in fresh to confirm the name and the start date.
- The project test picks Journeys 2024, opens Edit project and taps AddSurvey, then fills the form. It expects QuestionFormActivity after Create and finds the survey under the project's Surveys.
- The bank test covers the unfiltered search, both category filters, and opening details, where it checks the start date and objective.